When an item's icon name in its defaults has no file extension (no dot), building the inventory slot's icon throws an exception instead of showing the icon. Icon names without a dot should be used as they are, so those items display correctly.

The slot code looks up the item's defaults with getItemDefaults(baseItemId). If the icon string is non-empty, it builds iconId as "textures/" plus the icon name cut at the first dot. The cut uses Substring(0, IndexOf(".")). When the name has no dot, IndexOf returns -1, and Substring with a negative length throws. The existing comment even admits this assumption. So any item whose icon is stored without an extension breaks the slot setup.

I'll keep the call to IndexOf in a local variable. If it is at least 0, I take the prefix as before. Otherwise I use the whole name. I'd rather handle both cases than try/catch, or always append an extension, because a missing extension is a valid input here. Names with several dots still cut at the first dot, just as today, and a leading dot still gives an empty stem. A test should cover "sword.png" giving "textures/sword" and "sword" giving "textures/sword" without an exception.